The test fixtures build their own MovieManager by hand. Each one wires a video player, a screen object and a subtitle text, and one also adds a pause text. This copies and drifts from how the real boot scene builds its movie canvas. The tests should set up movie playback the same way the game does, so they stay in step when that setup changes.

Right now this fixture calls Add<MovieManager> with m_VideoPlayer, m_RawImageObj and m_Text. The other test fixture wires the same fields plus m_PauseText. So the two fixtures already differ from each other, and probably both differ from what the Start BootScene.Movie helper builds. That helper makes a MovieCanvas with a screen, subtitle and pause text, and attaches a MovieManager. Any field added to MovieManager later would need to be patched into every hand-built copy. Calling the real builder removes that duplication and keeps the test scene honest.

The builder is internal, so I make it public. That is the simplest route, rather than adding InternalsVisibleTo for the test assembly. I pass a fresh "Canvas" transform and leave the clip null, which the default allows. The game scene's movie events hand clips in themselves. The UnityEngine.Video using is no longer needed here. A test should confirm the ending flow still finds a working MovieManager.